Scanning music video folders during import is needlessly slow when the folders hold many files. The configured extension list is re-parsed for every file encountered. The import should produce exactly the same results while avoiding that repeated work, so large libraries scan faster.

In getStack, the extensions setting is upper-cased once into a single string. Inside the inner loop, which runs once per file in every folder recursively, the code then calls extensions.Split(';') again. The split string never changes across iterations. So each file allocates a fresh array just to run Array.IndexOf, and that is wasted work on big folder trees. The fix is to split once, right after reading dm.getExtensions(), and keep a string array for the whole scan. While I'm there, the per-file extension local is used only once, so I can inline Path.GetExtension(path).ToUpperInvariant() into the condition.

Behaviour must not change. The split keeps the same separator and no RemoveEmptyEntries, so empty entries still behave as before. The dash check and the pushed artist/title/path triple stay identical. A HashSet would also work, but the extension list is short, so an array lookup is enough. A test should confirm that files with matching extensions (any case) and a " - " in the name are still pushed, and others are skipped.